Updating or deleting a condition, encounter or medication today finds the record by its id alone. The check that it belongs to the patient in the route happens in the controller, as a separate lookup beforehand. Updates and deletes should only ever touch a record that belongs to the given patient, and should answer not-found otherwise.

Right now `UpdateConditionAsync` and `DeleteConditionAsync` load the condition with only `c.Id == id`. The controllers first call `GetConditionByIdAsync` and compare `PatientId` to the route's patient, then call the service with the id alone. That costs two queries per request. The record can change between the check and the write. And any other caller of the service gets no patient scoping at all. I'll have the service take `patientId` and filter on `c.Id == id && c.PatientId == patientId` in the same `FirstOrDefaultAsync`. A mismatch then looks exactly like a missing record: null for update, false for delete. The controllers already map those to NotFound, so I can drop their pre-check.

The same pattern applies to `EncounterService` and `MedicationService`, so I'll change them the same way. Any other callers of these methods need a look, because the signatures change. The Medplum calls for conditions still only run once a matching row is found. Tests should show that an update or delete with a valid id but a different patient returns NotFound and leaves the record untouched, and that matching ids still work.